The bomb tests only check that a big enough same-colour clear produces a Linear Bomb. Nothing shows that eleven tiles is one short and produces none. The old check of this limit is going away, so the tile threshold needs to stay covered by looking at the board.

Today the paint-bomb test paints twelve tiles across rows 1 and 2 plus three spare tiles in row 5. It taps 1 1, waits, and asserts that a LinearBomb appears and no BigBomb does. That proves twelve is enough but says nothing about the lower bound. The rules test that used to cover it read ControlBlock.instance.makeLinearBomb. It is being removed along with its big-bomb streak part, so the eleven-tile case would lose coverage.

I'll run the eleven-tile clear first in this test. I paint the row-5 spares and group the eleven cells, which probably fixes them to one colour. Then I tap 1 1 and assert power is about 18 within 0.5, the same figure the rules test used. After a one-second wait I assert no LinearBomb is on the board. I check the board instead of the internal flag because the board is what players see. I then repaint the eleven cells plus (2, 6) and the spares so the existing twelve-tile assertions still run on a fresh board.